The database layer can only connect using the connection string from the configuration file. When the user picks an account set, for example one supplied by the License server, the application needs to connect to that database. The provider from configuration still applies. Today the chosen account set can't be used at runtime.

Right now DbAccess.OpenConnection creates a connection from Factory, which resolves the provider through Settings.ProviderName, and always assigns Settings.ConnectionString from ConfigurationManager. Nothing can redirect it at runtime, so an account set chosen after startup has no way in. I'll keep the provider lookup as it is and add a public ConnectionString field on DbAccess. When the field is non-null it overrides the configured string. When it is null, OpenConnection falls back to Settings.ConnectionString through ??, so existing callers behave exactly as before.

The static helper class owns a single DbAccess instance, so it needs a small static entry point that sets this field once the account set is selected. Other code that builds connection strings or reads Settings directly should still be checked so it doesn't bypass the override. An empty string is not null and would be used as given. A test should confirm that null falls back to the configured string and that a set value is what the opened connection uses.